Printing Onshape entities for logs is brittle. The one-line summary of an edge or face throws a NullReferenceException whenever its geometry data is null, so one incomplete entity can break a whole dump. Also, the start and end coordinates of curve data follow the current culture, so on a machine whose decimal mark is a comma, 1.5 prints as "1,5" and blurs with the comma separators. Summaries should always print, with coordinates read the same everywhere.

Today the entity's ToString builds type, deterministicId, rightFaceId and leftFaceId, then calls data.ToString() directly. The ids are harmless when null because string concatenation treats null as empty. The data call is not, and it throws when data is missing. The curve data's ToString writes start[0..2] and end[0..2] with plain ToString(), which uses the current culture. On a comma-decimal locale the output cannot be parsed back reliably, because the separator between numbers is also a comma.

For the entity I switch to data?.ToString(). A null data then concatenates as empty text, the same way the ids already do, and the existing comment changes to say so. I prefer this to wrapping the call in try/catch or printing a placeholder like "null", because it keeps the format consistent with how the ids already behave. For the coordinates I pass CultureInfo.InvariantCulture to each of the six ToString calls and add the System.Globalization using. Changing the separator instead would alter a format that readers probably already expect. The existing try/catch that appends "failed" for a null or short array stays as it is, and its comment about center, axisDir and radius being left out stays true.

Tests should cover an entity with null data, which must print the type, ids and a trailing empty field without throwing. They should set a culture such as de-DE and check that a start of {1.5, 2, 3} prints with dots. They should also confirm that a null end still yields the partial text followed by "failed".